The VaultStatus and related vault code in the WelnoVik namespace is cluttered. It imports the `std` namespace, which this file probably does not use. It has redundant casts on error codes and comparers, and it uses a temporary variable just to fetch the module instance handle. Please tidy this up so the code reads like ordinary C# and is easier to maintain. Behaviour must stay exactly as it is today.

The constructor sets mLastErrorCode with an explicit (long) cast on -1. SendExceptionMessage casts the int from Marshal.GetHRForException to long before storing it. Both casts are implicit widenings that the compiler already performs. I assume mLastErrorCode is a long, but I still need to confirm its declared type: if it were narrower, dropping the cast would not compile. The HINSTANCE getter declares an IntPtr local, assigns Marshal.GetHINSTANCE on the first module of the executing assembly, and then converts it with ToPointer. I can collapse this into a single expression with the same null check and the same result. The two Array.Sort calls cast new myIComparerFiles() and new myIComparerFolders() to System.Collections.IComparer. If those classes implement IComparer, the cast is noise and overload resolution stays the same. I need to check this, because if they implement only a generic IComparer<T>, removing the cast could pick a different overload or fail to compile.

The `using std;` import probably serves nothing here. I need to confirm that no identifier in the file resolves through it before I drop it. I'm keeping this purely mechanical: no renames, and no change to how errors are recorded. Checks should pin down that mLastErrorCode is -1 after construction, that it holds the HRESULT of an exception passed to SendExceptionMessage, that the instance handle is non-null and cached, and that file and folder arrays come back sorted in the same order as before.